The output address space calculation for IO system devices does not count the IO-Link master's output bytes correctly. It computes the IO-Link master part the same way as the input side. Output totals need to reflect the master's output bytes, so that address-space checks and sizing are right.

The output calculation builds its total from the per-module output sums, the technology module output sum, and an IO-Link master part. That part comes from CalculationHelper.CalculateAddressSpaceIoLinkMaster, which takes a boolean. The output method passes false, which is the same value the input method uses. The boolean probably selects input versus output, so the output total picks up the master's input bytes and not its output bytes. The comment in the input method even says the output method passes false, which makes the mix-up look deliberate.

The fix is to pass true in the output method and to correct that comment so it no longer misstates the output side. I am not adding a separate output helper, because the flag already exists for this. I still need to check the helper to confirm that true really means output, and whether the detail table's output side uses the same value. A test should cover a device with an IO-Link master whose input and output sizes differ, and check that the output total includes the output size.